The shared reservation-type enum has drifted into a set of near-duplicate names. Each channel integration spells new, modified and cancelled bookings its own way, and at least one maps a modification to the wrong kind. Code that works across channels cannot rely on one comparison for "this is a cancellation". I want a single agreed value for each of new, modified and cancelled, used the same way by every channel, including Fastbooking. A cancellation or modification should then be recognised the same way wherever it is checked.

In the Fastbooking flow, a reservation whose IDs include FASTBOOKINGRESIDTYPE is built as a cancellation, with ChannelReseType set to EReseType.Cancel and copied into ChannelReseTypeInformedByChannel. The response builder picks ResResponseType from ListRese[0] by comparing against Cancel and Modification, and falls back to Committed otherwise. The per-group reservation-ID block uses a comparison against Cancel to choose between one internal ID per room and the replaced reservations' IDs. Other channels check the same concepts under different members: Cancelation, Cancellation, NewReservation, Reservation, Insert. One channel also tags a HotelResModify as Confirmed instead of as a modification.

I'm consolidating on New, Modified and Cancelled in the common enum and pointing every channel at them. I don't want to keep the old names as aliases with the same underlying values. Switches such as the TravelClick status mapping would not hit duplicate case labels, since each kind appears there only once. The loose spellings would also survive and keep drifting. In this file that means Cancel becomes Cancelled and Modification becomes Modified, and the branch logic stays as it is. New bookings still fall through to Committed.

Because the old members go away, every reference in the solution must move at once, or the build breaks. The compiler will find those, so they are the easy part. The part that needs a look is whether these enum values are persisted or serialized as integers or names anywhere. Collapsing members could change stored meanings. Tests should check three things for Fastbooking. A FASTBOOKINGRESIDTYPE cancel yields Cancelled and a Cancelled response type. A modification yields Modified. The cancel branch lists the replaced IDs rather than one per room.